The loop that writes a table's records to the MSI database is hard to read because its local variables have meaningless names such as num, local1, enumerable, objArray and obj. Anyone maintaining the record-writing logic (the not-nullable checks, the per-record warnings, the code-page checks and the periodic commits) has to work out what each variable holds before they can reason about the behaviour. The variables should have names that say what they hold, and the method should behave exactly as it does today: same results, same exceptions, same log messages, same commit points.

The method starts with hr set to ERROR_FUNCTION_FAILED, so that if no record is written it does not report success. It filters Values down to the records whose PersistAction is not Transform and walks them. For each record it bumps a counter. It checks every property carrying NotNullableAttribute and throws ArgumentNullException with the property name if the value is null. Then it calls WriteToMSIDB. Two error codes get a warning and the loop moves on to the next record. Otherwise it runs the code-page checks for Mst or Msi packages and commits whenever the counter is a multiple of 250.

None of that logic is the problem. The problem is the locals. num, local1, enumerable, objArray and obj carry no meaning, so a reader has to trace each one back to where it is assigned. local1 matters most because it shows up in the attribute check, the write call, the warning message and both IsCorrectConvert calls.

I'm fixing this by renaming only. The counter becomes recordCount, the filtered sequence becomes recordsToWrite, the loop variable becomes record, the attribute array becomes attributes and its element becomes attribute. The existing comments already describe the behaviour well, so I'm keeping them. I could restructure the attribute scan, for example with a LINQ query or a helper that checks for NotNullableAttribute, but that would change the shape of the code while it is being made readable, and it would make it harder to confirm that nothing else moved. Keeping the statements exactly as they are makes this easy to review. The counter is called recordCount rather than something like writtenCount because it is incremented for every record in recordsToWrite before the write is attempted, so it also counts records that are skipped after a failed write. A name that implied only successful writes would mislead the reader about when the modulo check fires.

I need to make sure the new names don't collide with anything. The lambda parameter value and the PropertyInfo variable info stay as they are. record is a contextual keyword in newer C#, not a reserved one, so it still works as a local name. It is probably worth checking whether anything else in the class, such as a field, property or method parameter, already uses record, attributes or recordCount, because a local would shadow it quietly. The rename also has to be complete. Every use of local1 has to change, including the one passed to string.Format for the CAN_NOT_WRITE_RECORD warning and the two IsCorrectConvert calls, or the code won't compile.

Nothing outside this method should need to change, since these are all locals. The rest of the method after the loop, including how hr is returned, is not affected.

Tests should show that behaviour is unchanged. With no non-Transform records, the result is still ERROR_FUNCTION_FAILED. A NotNullable property holding null still throws ArgumentNullException named after that property, and the failing record is not written. A record whose write returns ERROR_FUNCTION_FAILED or ERROR_BAD_QUERY_SYNTAX still produces the warning with that record and TableName. The code-page warning is still sent only once, because MsiCodePageConflict is set after the first one. A commit still happens at a count of 250 when that record is not skipped, and the count still includes skipped records.